When a CurveStyleItem is copied from another, views bound to it keep showing the old label, colour, line style and width until something else forces a refresh. Serializing an item can also pull along whatever is subscribed to its PropertyChanged event. A copy should refresh bound views, and only the four style fields should be serialized.

Today Copy writes the backing fields _sLabelContent, _clr, _styleIndex and _widthIndex directly. That skips the property setters, which are probably the only place OnPropertyChanged is raised, so a binding never hears about the change. The fix is to assign through sLabelContent, clrValue, lineStyleIndex and lineWidthIndex. Adding OnPropertyChanged calls inside Copy would mean listing the property names a second time. Going through the setters keeps the notification in one place. If a setter skips raising when the value is unchanged, copying identical values stays quiet, and that is fine.

The class is [Serializable], and the PropertyChanged event's compiler-generated field holds the subscriber delegates, so those subscribers get serialized along with the data. Marking the event with [field: NonSerialized] leaves only the four fields in the stream. After deserialization the event starts with no subscribers. I also update the class and Copy doc comments to match. A test should subscribe to PropertyChanged, call Copy with different values, and check that all four property names are raised.